Animated sprite sheets never move sideways. Every frame is drawn from the first column, and the animation only steps down the rows, so a multi-column sheet shows the wrong pictures. Frames should advance column by column across each row, then move to the next row, so sheet-based effects animate as authored.

In AnimateTiledTexture, the loop computes the horizontal texture offset as (float)index / columns minus (float)index / columns. Both terms are float divisions of the same values, so x is always zero. The vertical part, (float)(index / columns) / rows, uses integer division and does step through the rows correctly. I want x to be the fractional part of index / columns, which is (index mod columns) / columns. The smallest change is to make the second term an integer division, index / columns, so the whole rows are subtracted out. The vertical term already uses the same integer-division idiom, so this keeps the expression in its existing form. Using a % operator would work just as well, but it is not needed.

For the test, I load the nav-mesh test bed and attach a MeshRenderer and the component to a new GameObject. I step one frame and assert a texture scale of (0.5, 0.5), which probably means the default sheet is 2×2. I assert an offset of (0.5, 0), the second column of the first row. After further frames, I assert (0, 0.5), which shows the column wrapping back to zero as the row advances. I also update the class summary to mention sprite sheets.